The level-select icon script stores the highest unlocked level read from save data in a field named `n`. That name says nothing about what the value means, so the unlock check is hard to read. Rename it so it describes what it holds, with no change in behaviour.

In `LevelIconController`, the `int n` field is set once from `PlayerPrefs.GetInt("BussLevelCompleted", 1)` when `OnlyOnce` is true. That default of 1 leaves the first level unlocked before anything is saved. Each frame, `Update` compares `level <= n` to decide whether the `Button` is enabled and whether child 7, probably a lock overlay, is hidden when more than 7 children exist. The value also feeds `PlayerPrefs.GetInt("CurrentLevel", n + 1)`. The name `n` hides that this is the highest unlocked level, so I'm renaming it `unlocked`. I'm also updating the comment that refers to it.

This is a pure rename, so the comparison, the default and the `+ 1` stay exactly as they are. The `CurrentLevel` read discards its result, which looks odd, but it is out of scope here. The field is private, so no other code should need updating. A quick check should confirm that levels up to the saved value still show as enabled and later ones stay locked.